In the button grouping form, the highest-numbered button never gets its number written into the groups it belongs to, so its assignments are missing. Also, after an edit is temporarily saved, the displayed group info can show outdated assigned names. Both should be correct.

The loop that writes button numbers into group rows runs start from 0 while start < m_SortedButtonList.Count-1 and reads m_SortedButtonList[start + 1]. Going by the comment, the lookup is by key, with keys being 1-based button numbers that map to an index in m_GroupingListArray. The bound therefore reads keys 1 through Count-1 and never reaches key Count, so the last button is skipped. Changing the bound to start < Count covers keys 1 through Count. The alternative of indexing with start instead would break the key-to-button mapping the comment describes, and it assumes the keys are contiguous from 1, which is worth checking.

Separately, in the m_AllowSave branch, TempSaveToClonedGrouping runs and then DisplayButtonGroupInfo, but the assigned-names button list is not refreshed in between. So I will call SaveGroupAssignedNamesButtonList(true) between the two. I still need to confirm what the true argument selects. A test should assign the highest-numbered button to a group and check that its number appears in that group's row. It should also check that the displayed names match right after an edit.